The range bars chart source has fallen behind the updated chart-source APIs. The success result now needs an explicit extra value, and the history request needs to mark the first load, which is anchored at the live quote time. Range bar charts must keep loading correctly.

When no live quote comes back, the initial load resets `_initialQuoteTime` to `DateTime.MinValue` and returns a successful result built from `TrendBarsSourceData.Empty`. Otherwise it queues the live quote, takes its time as the anchor, and asks `_chartSourcePromiseFactory.GetRangeBarsHistory` for `LoadBarsCountPerRequest` bars through the queue service. The result factory and the history request have both gained a parameter. Elsewhere, symbol results now pass `null` to `CreateFailed` in the same way, so this looks like a wider signature change rather than something local.

In the empty case I pass `null` as the second argument to `CreateSuccess`. There is no data, so probably there is nothing extra to report. For the anchored request I pass `true`, probably marking it as the initial history load rather than a later page. I still need to check what that flag controls downstream, and whether later paging calls should pass `false`. A test should check that the no-quote path still succeeds with empty data. It should also check that the first request goes out flagged and uses the live quote's time.